The traveller profile screen does not let the user view or change their date of birth. The stored value is loaded, but whatever the user edits is never saved, because the saved profile always gets the traveller's original string back. The birth date should load into an editable field and be saved in dd/MM/yyyy format.

When the profile is built for saving, DateOfBirth is copied straight from _currentTraveller.DateOfBirth, which is a string. Any edit the user makes is therefore lost. Also, when the traveller is loaded into the view model, there is no assignment that fills a bindable birth-date property, unlike PassportExpiryDate and the address fields next to it. So the view probably has nothing it can bind a date picker to.

I will parse traveller.DateOfBirth with the ToDate("dd/MM/yyyy") extension during load and keep the value in a nullable DateOfBirth property. That property probably needs declaring elsewhere in this class, and the view needs a control bound to it. On save I will format it back with ToString("dd/MM/yyyy"), so the stored string keeps the format the backend expects. A null value turns into a null string, and ToDate presumably returns null for empty or malformed input. That needs checking. A test should round-trip a date such as 05/11/1980, confirming that day and month are not swapped, and should cover an empty birth date.